The random PvP event skill action no longer fits the code around it. Its base action now needs a second constructor argument, and the event enum's "not yet rolled" value is no longer NONE. The skill should still roll exactly once, grant its coins with that roll, and never draw the placeholder as a real event.

Today TakePvPEventSkillAction calls the one-argument base constructor. It treats PvPSkillEvent.NONE as the unset marker in two places: the execute path rolls an event and grants coins only while m_eventType equals NONE, and the random pool gathers every enum value except NONE. The base now probably takes an extra argument, likely a reward the way GetGameRewardActiveSkillAction gets one. This skill's payout comes from its own parameter, captured in the constructor, so I pass null rather than building a reward object.

The enum probably treats LOSING as the default or placeholder member now. I switch both the unset check and the pool exclusion to LOSING together. If only one of them changed, a fresh action would never roll, or the placeholder could be drawn as a real event. I still need to confirm that the field's initial value really is LOSING.

Tests should pin three things. A fresh action rolls once and grants coins once. An action whose event is already set keeps it and grants nothing. The random pool never returns LOSING.